Packet types are written as bare numbers throughout the client: in the packet dispatch, when building outgoing packets, and in the playback filter that drops reconnect packets. This makes the code hard to read and easy to get wrong. Each type should be referred to by a name, in one shared place.

During file playback, FileConnection reads each recorded packet. It takes the length from bytes 2 and 3 plus 4 header bytes, then calls action for every packet whose type byte, packetData[1], is not 14. The comment says only "type byte 14", so a reader has to find the dispatch in Main to learn that 14 means RECONNECT. Skipping it keeps a recording from moving the client to another host. Main and ButtonNode have the same problem with 0, 1, 3, 4, 6, 7, 12 and 13.

I'm putting named constants on a shared PacketType rather than adding a local constant in each file. That way the filter and the dispatch cannot disagree about which value means reconnect. packetData[1] is a byte, so PacketType.reconnect must compare cleanly with it. Behavior must not change. A playback test should confirm that a recorded reconnect packet is still not delivered and that other types still are.